In the delete-watchlist command, two local variables have cryptic abbreviations. One is `fwe`, a DependencyObject taken from the command parameter. The other is `cw`, the ATMessageWindow in the Closed handler. A reader has to work out what each one holds. Rename them to descriptive names so the code reads clearly, and keep behaviour exactly the same.

The command casts its parameter to DependencyObject and stores it in `fwe`. If that is non-null, it looks up the parent ATWindow and uses its FloatingWindow as owner only when the window is floating. In `ConfirmWindow_Closed`, the sender is cast to ATMessageWindow and stored as `cw`. The handler runs `DeleteCurrentWatchlistCommand` when DialogResult has a value and that value is true, and then unsubscribes itself. `fwe` probably stood for FrameworkElement, but the cast is to DependencyObject, so the name is misleading. `cw` only makes sense if you already know it means "confirm window".

I'm renaming them to `element` and `confirmWindow`. Each name says what the variable holds without claiming a type it doesn't have. This is a local rename only. The casts, the null check, the IsFloating condition, the DialogResult check and the unsubscription all stay as they are, and nothing outside these two methods changes. No new test is needed. Existing behaviour should still hold: deletion happens only on a true DialogResult, and the handler is detached after the window closes.